Picking a language (for example DE) switches the translations right away. Nothing checks that the choice is stored, though, so a regression could bring the app back in the default language on the next start. Extend the test so it proves the chosen language survives a restart.

The existing test in DataFileTests writes out the embedded default.loc.json and loads it the way App.OnStartup does. It then calls new SettingsHandler().SetLanguage("DE") and asserts that Loc.Instance.CurrentLanguage is "de" and that "MainWindow.Refresh" translates to "Aktualisieren". That covers the in-memory switch. It does not cover persistence: a fresh SettingsHandler, as on the next startup, might never see the choice. I am not sure SetLanguage writes the settings file at all. I still need to look at whether it saves, and whether that save finishes before it returns.

I'll keep the existing test and extend it rather than write a separate one, because the setup that loads the translations is already there. The test becomes async and is renamed to say the language is saved. After the switch it creates a second SettingsHandler, awaits InitAsync, and asserts that Settings.Language is "de". The expected value is lowercase even though "DE" was passed, so the test also pins down that the code is normalised before it is stored. Using a new instance rather than the one that made the change forces the value to come from disk, and the WorkingFolder base probably keeps that file isolated from other tests.